Several of our test classes each carry their own private copy of the same "is this object on screen" helper, all doing the same name lookup. I'd like that check to live once in the shared test base so every test class uses it. One catch: the mode tests already have a helper with the same name that means something else. It checks whether a page under the Canvas is active. That must stay distinct so nobody confuses the two. While in there, the pool-spawn assertion in the mode tests should state its condition directly, so failures are clearer.

Right now RaceTests and MenuTests each declare an internal static Shown that returns GameObject.Find(name) != null. The two bodies are identical. ModeTests has its own static Shown(string page) that does something quite different: it finds "Canvas", calls transform.Find(page) under it, and returns gameObject.activeSelf. All three classes derive from GameTest, which already hosts shared helpers like Find<T> and TextOf. The obvious home for the duplicated lookup is therefore GameTest, as a protected static Shown.

Moving it there causes a problem in ModeTests. Its Shown has the same signature and would hide the base member. That compiles, probably with a hiding warning, but it leaves a trap. A reader who knows the base Shown would assume ModeTests' Shown(...) is the GameObject.Find check, when it is really a Canvas-scoped activeSelf check. I don't want the same name meaning two things depending on which file you're in, so I'm renaming the ModeTests helper to PageShown. The new name says what it inspects and no longer collides.

I considered dropping the ModeTests helper and using the base Shown instead, but the semantics don't match. transform.Find reaches inactive children, so PageShown can look up a page that is currently hidden and report false from activeSelf. The base check relies on GameObject.Find, which only returns active objects and searches the whole scene by name. For pages such as "Modes", "BikeChoice" or "CompletePage", a scene-wide search could hit another object with the same name. And activeSelf is not the same as being active in the hierarchy. Scoping to Canvas and reading activeSelf is what these assertions were written against, so I keep that behaviour and change only the name. One edge case stays: if a page is missing entirely, transform.Find returns null and the helper throws instead of returning false. That is a loud failure, which is acceptable in a test.

The call sites in ModeTests all switch to PageShown. These are the CompletePage checks before and after the wait, BikeChoice after NextChallenge and after Retry, ContinuePage and RetryPage in the timeout flow, ResultsPage in both race-outcome tests, and Modes after HelpDone. In RaceTests and MenuTests I delete the local Shown so their unqualified calls resolve to the inherited one with the same body. Before removing them I still need to check whether any class calls MenuTests.Shown or RaceTests.Shown by qualified name. Those were internal, so that was possible. A qualified call through a GameTest subclass should still resolve to the protected base member, but anything outside the hierarchy would break.

Separately, the pool assertion in ModeTests currently filters with Where and then passes the result to Assert.Single. xUnit has an overload, Assert.Single(collection, predicate), that takes the predicate directly. Using it keeps the same meaning: exactly one direct child of the pool parent is active. It should also give a more useful failure message, since xUnit sees the predicate rather than an already-filtered sequence.

Verification is mostly about keeping existing behaviour. The whole test project should compile with no hiding warning on ModeTests. Every ModeTests assertion that used the page helper should pass unchanged, since only the name differs. The race and menu tests should behave as before now that they use the inherited lookup. It is worth confirming that the CompletePage check before the wait still sees the page as inactive rather than throwing. That is the case where the Canvas-scoped helper and the scene-wide one would diverge.